The tray grid's right-click menu has a command to delete a single row. It is no longer wanted: the tray should only be reordered, or emptied all at once with the clear button. The per-row delete behaviour and the test that covers it should go, and reorder and clear should keep working as before.

Right now `conMenuWel_TrayDel_Click` in `frmMain` plays "Type.wav". When `GetRecordsCount(grdWel)` is above zero, it removes the row at `grdWel.CurrentCell.RowNumber` from the bound table. The tray test `Tray_ReorderDeleteAndClear` depends on this. After reordering, it right-clicks row 0, performs `conMenuWel_TrayDel.PerformClick()`, and checks that "0711H11" and "0711H12" are left. I am dropping the single-row delete, so I remove the handler. The menu item `conMenuWel_TrayDel` is probably declared in the designer part of the form, and that still needs a look so the item and its declaration go too. Otherwise `PerformClick` would compile and do nothing.

In the test, I take out the right-click/delete step and its assertion and rename the test to `Tray_ReorderAndClear`. The test should still pin down the double-click reorder, which puts "0711H21" in row 0 and "0711H12" in row 2. It should also check that `btnWelClear` shows the confirmation "トレイにある問題を削除しますか？" and leaves zero rows.